When a tax rate is set, the discounted tax-inclusive price from CalcTaxPrice can come back with stray fractions of a cent. The tax is added back after the cent rounding, so the result needs to be rounded to the cent as well, just as the no-tax path already is.

CalcTaxPrice applies the discount percentage from disc to price. Without a tax rate it simply returns Rounding(result, 0.01). With a positive taxRate it takes the tax out, rounds that net amount to 0.01, and multiplies it by (100 + taxRate) / 100. That multiplication is the last step and nothing rounds after it. A net value rounded to the cent, times a rate such as 1.15, can easily end up between cents. It can also carry ordinary double noise. Callers that show or sum these prices then see sub-cent values.

I keep the inner rounding because the doc comment makes it part of the meaning: the net amount is settled to the cent first. I then wrap the whole tax-inclusive expression in a second Rounding(..., 0.01), so both branches return cent values. Rounding only the gross amount would drop the net-first step and could move results by a cent. I also update the summary to describe the two rounding steps.

A test should pick a price, discount and tax rate where the net rounds cleanly but net × (1 + rate) is not a whole number of cents. It should assert that the result is exactly that value rounded to the cent. A second case with taxRate of 0 should confirm the plain path is unchanged.